The serializer's `Write` methods for the quest requirement types (Gold, Mana, Hero, Honor, Egg, Building, IdleWorker, ShieldEnable) guard their exact type with an extra `(object)` cast before each `GetType()` call. The cast adds nothing to what is checked, and it makes the code harder to read and review. The same clutter appears in the matching checks elsewhere in `DataSerializer`. I want these guards to read plainly while behaving exactly as they do now. An instance of the exact type must still serialize to the same bytes, and a subclass must still be rejected.

Each `Write` overload for the quest requirement ops starts by comparing the runtime type of `obj` against `typeof` of the declared type. On a mismatch it calls `ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype` and passes the expected type and the actual runtime type. The comments nearby explain why. Writing a subclass through this path would drop its extra data, so anything other than the exact type is refused. Today both the comparison and the argument to the throw go through `((object)obj).GetType()`. Only after the check does the method read fields such as `quantity`, `kind` or `shieldEnable` and write them, leaving zero or default values out.

The cast to `object` is only noise. `GetType` is defined once on `object` and is not virtual. Calling it through the declared type therefore reaches the same method and returns the same runtime type as calling it through an `object` reference. Both sides of `!=` are `Type` in the old form and in the new one, so the same inequality operator is chosen. The throw receives the same two arguments. My plan is to drop the cast at each call site and change nothing else: not the field handling, not the zero-omission rules, not the `ThrowUnexpectedSubtype` call itself.

One case could break that equivalence. A class might declare its own member named `GetType` with `new`. Then `obj.GetType()` would bind to that member, and `((object)obj).GetType()` would not. I don't know that any of these types do this, so before relying on the simpler form I need to check each affected type for such a member. If one exists, its cast has to stay. I also take it that these are all reference types. For a struct the cast would box, and so would the plain call, so the result would match either way. That still deserves a quick check.

I could instead move the check into one shared helper. That would touch every call site and change a stack frame on the throw path, which is more than I want here. Keeping each guard inline and only removing the cast keeps every method readable on its own and leaves the control flow as it is.

The same pattern appears in the other `DataSerializer` parts: `HeroUltimateSkill`, `SquadSetNode`, `UnitAdjustInto`, `VSDictionary<SquadSetData>`, `Trap`, the `OptionParamSet<...>` overloads, the `OptionParam` fallback branch, and `TechTree`, `ExpData` and the related data types. I will tidy them the same way so the codebase stays consistent. In the parts where the right-hand side is `(object)typeof(...)`, I can drop the cast on the left and keep the one on the right. With an `object` operand the comparison is still by reference, as before, and for runtime types that gives the same answer. Further partial files probably carry the same pattern and need the same look.

A test should pin two things down. First, an exact instance must still produce the documented bytes, for example a Building requirement for Watchtower at level 2 giving 0x08 0x11 0x10 0x02, and a zero-valued Gold writing nothing. Second, passing a subclass of one of these types must still reach `ThrowUnexpectedSubtype`, with the subclass reported as the actual type. A round trip through read and write for each op would confirm that no field behavior moved.